Tests that reach into a control's non-public fields each repeat long reflection calls, and each one names both the concrete type and the binding flags. Get this down to one call per read or write. It should find the field whether it is declared on the control's own class or a base class, static or instance.

Right now every test writes out something like typeof(fcSqlEditor).GetField("txtSQL", NonPublic | Instance).GetValue(editor), and the flags are not always the same. The frmMain test builds its own "hidden" flag set that includes Static so it can set the static "ri" field. Every call also hard-codes a declaring type. If a field is declared on a base class, GetField on the derived type with those flags probably won't find it. It then returns null and the test fails with a NullReferenceException instead of a clear message. I want a shared helper in ControlsTests next to Raise and Paint. It takes the target object and walks GetType() up through BaseType, searching with DeclaredOnly and both Instance and Static, Public and NonPublic. If nothing matches it throws MissingFieldException, which mirrors how Raise throws MissingMethodException.

One overload reads the field and another writes it, so the static "ri" assignment can go through the form instance too. FieldInfo.SetValue ignores the target for a static field, so passing the instance is fine. Then I switch the existing call sites in the other test files to the helper and drop the local flag variables. Those existing tests already cover the helper. A check that a misspelled field name throws MissingFieldException would also be worth having.